Calculation plan formulas fail to evaluate when the divisor is an account reference such as [1800] or [1200], or when a space follows the "/". Both forms should work, and dividing by a zero account or total should yield zero rather than aborting the plan.

In the division handling, each divisor starts right after the position in `divOpPositions`. Its end is found from its first character with `getCorrespondingEnd`, which only knows "{", "(" and whatever the earlier branches handle. Anything else throws "Ende einer Division kann nicht gefunden werden". An account reference has probably already been replaced by its balance before this point, so the divisor starts with a digit or a minus sign. With "{Umsatz} / {Kasse}" the divisor starts with a space. Both cases end in that exception.

I am fixing this where the divisor is scanned rather than rewriting formulas beforehand. First I skip whitespace after the operator. Then I treat a leading digit, or a '-' followed by a digit, as a number and run to the last digit or dot. That covers values like "0.00" and "-12.50". The result of a zero divisor probably comes from existing zero handling further on, which still needs a check. The test should book entries and load a plan with an account divisor, a spaced divisor between two totals, and a mixed expression. It should pin that the two zero divisions give 0 and that 70 * 57 / 570 gives 7.